When a mechanical unit's coordination state changes, the jogging control does not reliably refresh its frame. Today that refresh depends on the unit-change path, which may skip it. A coordination change should always reevaluate the frame, whether or not the selection panel has been created.

The data-changed callback filters on MechanicalUnitDataChangeReason.CoordinationStateChange and then marshals onto the UI thread through _guiControl.Invoke. It calls _Jogging_ActiveMechUnitChanged with null sender and args. That is the same handler used when the active unit itself changes. According to the current comment, that handler reapplies the icon before reevaluating the frame. The trouble is that reusing the unit-change handler ties the frame refresh to work a coordination change doesn't need. That work probably depends on the selection panel existing, so the frame may never be reevaluated when the panel hasn't been created. I'll route the call to a dedicated _Jogging_ActiveMechUnitDataChanged handler that reevaluates the frame either way. This is better than adding null checks inside the unit-change handler, which would blur what that handler is for.

The new handler has to be written in this class. It must accept null sender and args, because the Invoke call passes them that way. The existing try/catch around the Invoke stays as it is. A test should raise a coordination-state change before the panel exists and check that the frame is reevaluated. It should also check that other change reasons still trigger nothing.